The supplier list form in ItemsSetting still depends on older framework members for four things: the rights check, its icons, loading a supplier, and reselecting a grid row. It also uses old supplier field names and old operator-type values. The other forms in this module, such as the customer forms and the supplier opening-payable form, are moving to the current business and rights layer. This form should move with them. Users should notice nothing different. Add, copy and edit must work as before, copy must still clear the balances, the cost-graphic right must still decide which view button shows, and the icons must still load.

Today the form builds a right string with GetItemRight. It passes the gd_Item path down to 整条供应商信息.成本类图形 and then checks whether that string contains the m_IsUsed marker. The answer decides which of btn_图形 and btn_表格 is visible. InitImageList takes its pictures from KnowledgeListView._imageListIcon. The add/copy and edit handlers load the selected supplier through GetModelByID, which returns an untyped object that must be cast to o_Supplier. Copy then zeroes _payable, _prepayment and the four _opening* fields. The handlers pass 操作类型 enum values to FrmD_InputSupplier and reselect the row with SetDgvSelectedRow. All of these belong to the older layer. The neighbouring forms are dropping that layer, so this form has to stop using it too.

My plan is to replace each dependency one for one and keep the control flow as it is. The rights check becomes a single call on the current operator's rights, Parameters.biz_Right.os_NowOperatorRights.HaveRight("业务权限", "成本类图形"). This removes the temporary string and the Contains test. I still need to confirm that the right is registered under "业务权限" with that exact name. If the name does not match, every user falls back to the table-only view. The icons come from Properties.Resources.ResourceManager.GetObject with the same four keys. GetObject returns null for a key that does not exist, and I suspect ImageList.Images.Add rejects a null image, so I need to check that the project resources hold 供应商, 供应商增加, 供应商期初应付额 and 供应商修改 under exactly those names.

For loading, I considered keeping a GetModelByID-style wrapper inside the form. Instead I call biz_Supplier.Query_oByID directly. It returns an o_Supplier, so the cast goes away. The supplier opening-payable form makes the same change, so the supplier forms end up matching. The existing null check after the lookups still guards both the "not found" case and the case where neither tab is selected. That check only works if Query_oByID returns null for an unknown id rather than throwing, and I still need to check that.

Copy must still reset exactly the same six balances and nothing else. On the current model these are 应付额, 预付款, 期初应付额, 期初已付额, 期初欠款额 and 期初优惠额. I need to map each old field carefully: _payable to 应付额, _prepayment to 预付款, and _openingPayable, _openingPaid, _openingArrears and _openingDiscount to the four 期初 fields in that order. All other fields are still carried over. The new record's id is read from FrmD._oSupplier.供应商ID. The key column stays "供应商ID", built from _strObjectName + "ID", and the icon view still keeps the id in each item's Name.

The operator type becomes a plain string: "复制" for copy, "新增" for add and "修改" for edit. FrmD_InputSupplier must switch on these same strings. If it compares against anything else, copy or edit would quietly act like some other mode, so that dialog probably has to change along with this form. Row reselection moves to CommonFunction.Set_DgvSelectedRow with the same arguments. Add still reselects by the saved supplier's id, and edit still reselects by the id captured before the dialog opened.

A test should cover four things. First, an operator without the 成本类图形 right sees only btn_表格 and an operator with it sees only btn_图形. Second, copy from either tab opens the dialog in copy mode with all six balances at zero and the other fields unchanged. Third, after add and after edit, the grid reselects the right row by 供应商ID. Fourth, selecting a supplier id that no longer exists gives the "not found" path instead of an exception. I would also load the form once to confirm that none of the four icons comes back null.